The parameter names on our shared page-building and popup helpers have been tidied up, and some of them changed. Several pages still pass arguments by the old names, so they no longer compile against the helpers. Those pages need to build again. Each screen should look and behave exactly as before: the same back button text, and the same fields shown only during manual seal events.

This page calls CreateBackButton with a null handler and the "T_Back" string passed as the named argument `text`. It calls AddBoundLeftRightField for the well-height and tank-height rows, tying their visibility to IsManualSealEvent through the named argument `secondaryVisibleBinding`. Those helpers probably now name the parameters `backText` and `showBindingField`, the same way other pages' helpers moved to `visibilityBinding` and the popup's `yesClicked`/`noClicked`. A named argument has to match the parameter name exactly, so these calls break until they are renamed. All I need to do here is switch each call to the new name.

I could drop the names and pass these arguments by position. But these helpers probably have several optional parameters, so a positional value could land in the wrong one without any error, especially next to the null handler. Keeping the named form is clearer and safer. What the page does stays the same: the back button still gets no handler, and both rows still hide unless IsManualSealEvent is true. The other files touched by this rename still need a look, and I should search the whole project for any leftover uses of the old names. To pin this down, a test should check that the project builds, that the back button shows the "T_Back" text, and that the two rows appear only for manual seal events.